In the 3D View (isometric) tab, each outdoor and indoor unit should have its name label just above the unit. Today some labels can appear far from the unit they name, so the isometric page and any AutoCAD drawing exported from it no longer show clearly which label goes with which unit. The labels should stay with their units wherever the units sit on the system page. The existing 3D View test should also check label placement for a few units placed by the user, not only that the tab opens and exports.

The test IsometricTabShowsTheSystemAndExportsA3DDrawing fills the system with AddUnits(doc.ActiveSystem, Nothing), clicks the 3D View tab header, checks that the isometric page is selected, and then drives the tool box's DXF export. It never looks at what the isometric page draws, so a label placed away from its unit passes. My likely cause is that the label position comes from the unit block's extents, and a unit block carries an attribute that holds only a tag. If that attribute counts toward the extents, the box grows and the label is placed off it. The comment I'm adding to the test says the tag-only attribute should add nothing to the extents. The fix itself is elsewhere, and I still need to confirm where the extents are computed.

In the test I'm replacing AddUnits with three _program.DropFromToolBox calls at (300, 100), (150, 350) and (450, 350), using tool box items 0, 1 and 2. These are the same kind of drops the new piping test uses. This gives units at separate places through the user's path, so a label sitting near the wrong spot cannot pass by chance. What each tool box index adds, and whether each gets a label, I leave to the program. The assertion only needs at least one label to exist.

The check reads the isometric Teigha database through IsometricDrawingPage.DrawingPage.Database. In a transaction it collects the BlockReferences in the current space. Labels are the references on layer "OuIuTextLayer". For each label, the matching unit is the single block reference with an AttributeReference whose Tag equals the label's Name. Using Single also checks that each label matches exactly one unit. The label's position must be within 200 of the unit's position on both X and Y. The failure message gives both positions so a miss can be diagnosed.

The export part of the test stays as it was, so the same page still exports a drawing. One edge case: if the tag convention between a label and its unit changes, Single fails. That failure is useful, because it means the pairing the page relies on has broken.